Several engineering defaults and limits are written as bare literals in many places. These include the default relative starting current of 4.0, the 120 starting-time ceiling, and assumptions that there are 21 curve points or an 8-pixel padding. They drift apart easily. Each should be defined once and shared, so that changing it updates every use consistently.

In this form, the initialization code sets ProjectClass.RelativeStartingCurrent to a literal 4.0. ProjectClass's own field initializer repeats that same 4.0. The validity check rejects a start when ProjectClass.StartingTime.Value exceeds a literal 120, which is the point where the motor's thermal withstand becomes doubtful. If someone edits only one copy of the default, the form and the project disagree about it. Elsewhere, the curve code hardcodes index 20 and a size of 21 where StaticClass.NumberOfPoints already exists, and it uses 8 for padding.

I'll name the starting-current default and the starting-time limit in StaticClass, next to NumberOfPoints. ProjectClass and this form will both use the shared default. The graphics and motor code will switch to NumberOfPoints and PADDING. The comparison must stay strictly greater-than, so exactly 120 still passes. A test should check that a starting time at the limit is accepted and one just above it is rejected. It should also confirm that the form and ProjectClass start from the same relative current.